The Gattling cannon's vertical aim is tied to the horizontal settings. Keyboard pitch speed follows the horizontal speed, and the pitch clamp uses the horizontal limits. Tuning yaw therefore also changes pitch. Vertical aim should obey its own speed and its own up/down limits.

In the vertical-aim block, `y` is the pitch angle. The mouse term already scales by `ySpeed`, but the keyboard term from `Input.GetAxis("Vertical")` scales by `xSpeed`, in both the normal and inverted branches. After that, `y` is clamped with `ClampAngle(y, xMinLimit, xMaxLimit)`, which uses the horizontal limits. So whoever set up `xSpeed` and the x limits is also, without meaning to, setting how fast the keyboard tilts the barrel and how far it can pitch. This looks like a copy-paste slip from the horizontal path.

The fix is to use `ySpeed` in both keyboard branches and clamp with `yMinLimit`/`yMaxLimit`. Those fields probably already exist, since the mouse term uses `ySpeed`. Their inspector values still need a look, because pitch range will now depend on them. The yaw clamp, `ClampAngle2(x, -25, 25)`, and the `angleTweak` offset stay the same. A test should check that pitch stops at the y limits and that keyboard pitch rate changes with `ySpeed` and not with `xSpeed`, in both inverted and normal modes.